Two local variable names in the main form's code are awkward and slow down anyone reading it. The combo box owner-draw handler calls its font `fnt2`, which suggests a first font that does not exist. The title-list loader calls its URL scanner instance `uRL_Scan`, an oddly cased copy of the class name. I want both names tidied into plain, conventional ones so the drawing and scanning code reads naturally. This is purely a readability cleanup. The owner-drawn combo boxes must render exactly as they do now, and the URL scanning per delivery type must behave exactly the same.

In the combo box DrawItem handler, the text comes either from the item at `e.Index` or from `cmb.Text`, and two spaces are prepended to it. The handler then creates a Font from the combo's family, size and style, plus a SolidBrush in `e.ForeColor`. It measures the string to centre it vertically and sets alignment based on the ComboBoxEdit state. It draws the string, draws the focus rectangle, and disposes the font and brush. The font variable is named `fnt2`, but there is no other font in the method, so the "2" has no meaning. In the loader, a `URL_Scan` is created as `uRL_Scan`. The loader switches on `nameTable.GetDelivery_byCode(code)` and, depending on whether the delivery type is "H", "J", "G", "T" or "L", calls a different scanner method.

Nothing here is broken. The only problem is naming. `uRL_Scan` looks like an auto-generated camel-case of the type name, and it reads almost the same as the type itself. `fnt2` makes a reader search for a `fnt` that isn't there. I plan to rename them to `fnt` and `urlScan`. `fnt` matches the existing short-prefix style of `brs`, `txt`, `cmb` and `strFmt`. `urlScan` is ordinary camelCase and is clearly distinct from `URL_Scan`. I am deliberately not widening the scope. Wrapping the font and brush in `using` blocks, or reusing `cmb.Font` instead of allocating a new font, might be worthwhile, but either one changes behaviour or structure and does not belong in a rename. I am also leaving the scanner method names such as `getUrlList_gogo` and `getPageUrl_Cycl` alone, because they are defined elsewhere and renaming them would spread into other code.

Every use has to move with each rename. For `fnt2` that means the MeasureString call, the DrawString call and the Dispose. For `uRL_Scan` it means the five case branches. If one is missed, the code won't compile. That is the main risk, and it is easy to catch. I also need to check that the new names don't collide with anything. I should confirm `fnt` isn't already declared in the handler and isn't a field that this local would now shadow in a confusing way. Likewise, I should confirm there is no `urlScan` member already on the form. As a local, `urlScan` would silently shadow such a member. That would probably compile but mislead readers.

Since both are method locals, nothing outside these two methods refers to them, so no other file needs to change. The `meka[1-2]` folding in the "J" branch and the substring offsets in the other branches are untouched.

Testing is about confirming nothing changed. The project should build cleanly. The owner-drawn combo should still show centred text on the closed face and near-aligned text in the dropdown, with the two-space indent and the focus rectangle. Loading a code for each delivery type should produce the same title list as before.